The shared test fixture always sets up the project as an energy certificate (project kind 3). In that mode building parts take U as entered and get no layers from the templates. That leaves the building-part tests unable to exercise the main-design ("Glavni projekt") behaviour they need to cover. Separately, closing the screens at teardown lives only inside the fixture's Dispose. Because of that, the main-window tests cannot close screens the same way, and forms left shown by one test leak into later ones. The fixture needs to support choosing the project kind, and screen teardown needs to be reusable and leave no form shown.

Today ProjektFixture has a private constructor taking only a bool that says whether to load data. When it loads, it runs an UPDATE on Projekt that hard-codes IdVrsteProjekta = 3, alongside the object type, first city and dates. Both the public parameterless constructor and SamoBaza go through that constructor. So every test that uses the fixture sees a certificate project. Dispose walks every IUserInterface in SharedGlobals.Instance.InterfaceList and lets go of each screen's events and its child forms' events via OdjaviDogadjaje. After that it switches the application state and destroys the project.

The project kind is the cause of the first gap. The building parts only pick up their layers from the templates when the project is a main design. A certificate keeps U as entered, so the building-part tests cannot reach the layered path with the current fixture. I could have the tests run their own UPDATE after construction, but ProjectResources.InitializeData has already run by then with the certificate kind. I'd rather pass the kind in before the data is read.

So the constructor should take a VrsetProjekta value alongside the bool and cast it to int into the UPDATE. It also needs to become protected, so a subclass can reach it. The existing entry points pass VrsetProjekta.EnergetskiCertifikat, which I'm assuming maps to 3, so their behaviour doesn't change. That mapping needs a look in the enum. A small GlavniProjektFixture subclass then calls the base with VrsetProjekta.GlavniProjekt and loading on. The building-part test class should switch its IClassFixture to that subclass. I prefer a subclass over a parameterized public constructor because xUnit class fixtures need a parameterless constructor, so each kind needs its own type.

For teardown, the screen-closing loop should come out of Dispose into a public static method, so the main-window fixture can call it before CloseProject. That fixture holds no ProjektFixture instance, which is why the method has to be static. The method should also hide every form in Application.OpenForms, iterating over a copied list because hiding can change the collection. The reason is that under Mono a form is listed in OpenForms from its first Load. A form left visible after a test stays listed and can be disabled by a later dialog's ShowDialog. Dispose then becomes a call to that method followed by the unchanged state-switch and destroy. For the SamoBaza case, where nothing is loaded, InterfaceList should probably be empty, and hiding forms does no harm.

Tests should pin down that GradjevniDijeloviTests, run under the main-design fixture, see parts whose layers come from the templates. The existing certificate-based tests should keep passing unchanged. After a fixture's Dispose or the main-window fixture's teardown, no form should remain visible in Application.OpenForms. A modal dialog opened in a later test should still close normally.